The dragon hunt's pool panel is only tested with the pool total and last-round winners written straight into the fake server. Nothing checks that a real roll adds to the pool, or that the player's own win shows up among the winners. The pool panel could drift away from what rolling actually does and the tests would still pass. The pool check should follow a real roll instead: after the player wins a slot's diamonds, the pool panel should show the grown pool and list the player with that amount, and the panel should still close from its background.
</reasoning_effort>

Today the pool panel has its own test, ThePoolButtonShowsThePoolAndTheLastRoundsWinners, in a "dragon3" session. It sets s.Server.DragonPool to 1205 and pushes two KeyValuePair entries ("Mate" 300, "Lucky" 100) into s.Server.DragonLastRound. Then it opens the board, waits for DragonTimes to end in "100/100" and clicks PoolBtn. It checks the Pool label's digit sprites, the Names and Values labels joined by "\n\n", and which rewardIcons are active. The panel draws fine from that data. But the data never passes through a roll, so the test says nothing about whether rolling feeds the pool or records a winner.

The roll test already plays a real round. It spends the key, walks the marker onto the second slot and checks the item count ends in "2/1". That round is where the pool and winners should come from, so I'll extend that test and drop the separate seeded one. A seeded session can only tell me the panel renders what I hand it. Adding to the end of the played round tells me the whole path works: the roll puts its share into the pool and the player's prize lands in the winners list.

The order matters because the effects arrive later. First I wait until PlayerManager.characterInfo.yb reaches 150, which shows the slot's 50 diamonds went to the role. Then I click the HUD Dragon entry again so the board fetches fresh data. I wait until PadDataManager._dragonData.LastRewardNameList has exactly one entry before clicking PoolBtn. Without these waits the assertions could run against stale board data. The checks are then a Pool label of "[T1_1][T1_0]" (the 10 the roll added), Names "Hero" and Values "50". After that, clicking the panel's Bg must remove the RewardPool path from NGUIHost.Screen().

Folding the tests together costs some coverage. The "\n\n" separator between several winners and the rewardIcons active state are no longer checked, because one real round gives one winner. I accept that for now, since the seeded data was what hid the gap. A multi-winner case could come back later if it is driven by real rounds. With the seeded test gone, System.Collections.Generic is no longer used, so that using goes too. The s.Server.DragonPool and DragonLastRound hooks may have no other users after this. That still needs a look, but I'm leaving them alone here.

The class summary should also say that a roll grows the pool. Together, the new assertions fix the money flow in one place: the player's diamonds go up by the slot's 50, the pool reads 10, and the winners list names "Hero" with 50.